The test files in Testovani still import namespaces that no longer exist or are no longer needed, such as Telves.Comms.Windows, Telves.Comms.Device, Telves.Comms.Core.Interfaces and an Ini alias. This breaks or clutters the build. Clean up the imports so every file compiles against the current Tester namespace.

This file opens with a set of using directives. Some of them point at namespaces the consolidated project probably no longer provides, or no longer needs here: Telves.Comms.Windows, Telves.Comms.Device, plain Telves.Comms.Core, Telves.Comms.Core.Interfaces, and the Ini alias to Telves.Comms.Core.Ini. The driver namespaces (PelmelioII, PelmelioIII, Mbus, Modbus, Toshiba8, Drivers) and Enums are still in use, so I keep them. The shared helpers now live under Tester, so I add a using for Tester. The sibling test files are being cleaned up the same way.

I considered keeping the old usings and just adding Tester, but stale namespaces either fail to resolve or create ambiguous names. Removing them is cleaner. The risk is a leftover reference such as Ini.Something in the body, which still needs a look. Any type that was only reachable through the removed imports will fail at compile time rather than silently, so a full build of the project is the real check.